The UI test helper can only close message boxes. When a form under test opens a save or open file dialog, the test stalls, because nothing answers the dialog. That means the oscilloscope's save-to-Excel and open-file round trip cannot be tested. Tests need a way to say which file name a file dialog should be answered with, and the helper should fill it in and confirm the dialog automatically.

The closer timer in UI walks the open forms. It skips everything except the "MessageBoxForm" type, records each message's text in Messages, and closes those boxes. A file dialog probably shows up as a form whose type is named "DialogForm", and that form carries a reference to its FileDialog in a non-public "owner" field. So the timer can spot a file dialog the same way it spots message boxes, by type name plus reflection. It can then put the wanted path into the dialog's "fileNameComboBox" and click its "openSaveButton". That is how a user answers the dialog, so the normal save and open paths run. I'll add a public static FileAnswer for the test to set before it triggers the dialog. Reflection here has to walk the base types, because the fields are declared on FileDialog, not on the concrete SaveFileDialog or OpenFileDialog.

If "owner" is missing or isn't a FileDialog, the form should fall through to the message-box check, not throw. After answering a dialog the loop should continue rather than close the form, since clicking the button closes it. The oscilloscope test pins this down. It saves to a temp .xlsx, clears the series, reopens the file and expects the same points back. Because FileAnswer stays set between tests, any later dialog reuses that answer.